When an entity whose page suspends movement during interaction runs a page that moves that same entity and waits for the move to finish, the entity never moves and the page never continues. The entity's earlier route should still wait until the script ends, but movement the page itself orders should run so the page can complete.

Right now `ResolveMovementForEntity` checks each frame whether the entity's script has `SuspendMovementOnInteraction` and its handler is running. If so, it sets `MovementCollection.IsPaused = true`, zeroes `IntendedMovement` and returns. That check runs every frame on whatever collection is current. So a route assigned by the page's own movement command is paused as well, never advances, and a command with `IsRequiringMovementToComplete` blocks the page forever.

I will pause once, when the interaction begins, in the entity script handler. Only the route the entity has at that moment waits. The controller then holds the entity only while its collection is still paused or missing, which the `IsPaused != false` test covers. A fresh, unpaused route from the page falls through to normal movement. With no collection the entity still stays put rather than taking a random step. I still need to check where the paused route gets unpaused once the script ends. A test should have the villager's page step it away from the hero and then set a switch, and assert that both the switch and the villager's new position hold after enough frames.